When the pause panel is opened during an arena battle, its report button does nothing, so a player can't report a cheating opponent from the settings screen. Tapping that button should report the current arena opponent, the same way the other pause-panel buttons work.

The PausePanel setup wires the settings screen's buttons by hand: quitDungeon gets a QuitButton component and calls settings.QuitDungeon, resume sends "Deactivate" to the state machine, and the scene's PauseButton sends "Activate". The settings object also has a reportCheat button, but nothing is attached to its onClick, so a tap on it is lost. The fix is to give reportCheat a listener that calls settings.ReportCheat, placed next to the other wirings. I will also extend the summary comment to say that in the arena the report button reports the opponent. I'm leaving it to ReportCheat itself to decide what happens outside the arena rather than guarding here. I still need to check that it handles a missing opponent gracefully.

A test should open the pause panel in an arena battle, tap the report button, and check that the server records a report against that opponent. The new arena tests probably cover "a reported opponent", so the flow should be exercised end to end there.